The 20 µA FIMV test case does not test group 2 on the 20 µA range. Groups 1 and 3 are forced on the 20 µA current range, but the PmuPinNames2 block is forced on the 200 µA range. Its reading is still logged under "API_PMU_FIMV_20uA_PmuPinNames2". The logged result for that group therefore comes from the wrong range and is mislabeled. Every pin group in this case should be driven and released on the 20 µA range, matching the case's name.

In this case each socket group gets the same sequence. The relays are cycled, 0 A is forced in FIMV mode, then 0.00001 A, then a delay and a measurement, then 0 A again. PmuPinNames1 and PmuPinNames3 pass PpmuIRange.I20UA. The PmuPinNames2 block passes PpmuIRange.I200UA on all three of its Force calls. This looks like a copy-paste slip, since the measurement label for that group already says 20uA. The fix is to change those three calls to I20UA so the group matches its neighbours. I leave the force level, mode, VRange.AUTO, clamp and other arguments as they are. I do not want to change the label to fit the range, because the case and the other groups clearly mean 20 µA. It matters that the 10 µA force sits inside the 20 µA range, so that change should be fine. The release force has to change as well, or the group would end on a different range from the rest.

Related range and label fixes are landing in other cases, so this is part of a wider cleanup. A test should run PMU_FIMV_20uA and check that every group is read under its API_PMU_FIMV_20uA_PmuPinNames label at 1E-5. It should also check that all pins end on the I20UA range, which would have caught group 2. I should still look at PmuPinNames4, if this case has one, to confirm it uses I20UA too.